The menu's sprite-depth mapping and its timer bar setup use hard-coded numbers that are meant to match this class's own LocalSpriteDepth entries. A comment already warns that if that enum is ever renumbered, the numbers must be updated by hand, or sprites will sort against the wrong layers. The same applies to the literal depth given when the timer bar view is created. Please make these depths follow the class's enum automatically, so reordering or inserting layers cannot silently break draw order. Rendering today should stay the same.

Right now ResolveLocalSpriteDepth switches on Menu_Base.LocalSpriteDepth and returns fixed integers, 24 through 33, for Scroller_Min, Scroller_Max, Text, Text_Outline, ButtonDecal, Button, the three Rectangle layers and Background. The comment above the cases says these repeat the values of this class's own LocalSpriteDepth enum. Further down, the timer bar view is built with a bare 13 as its depth, which I take to be the value of the class's TimerBar_Min entry. Nothing in the compiler ties either set of numbers to the enum, so any edit to the enum leaves them wrong and gives no error.

The fix is to cast the matching member of the class's own LocalSpriteDepth to int in each case, and to pass (int)LocalSpriteDepth.TimerBar_Min instead of 13. Inside the class, the unqualified LocalSpriteDepth refers to the nested enum that hides the base one, and the cases stay qualified with Menu_Base so the two stay apart. Once the values come from the enum, the warning comment has nothing left to guard, so it goes. I could have built a lookup table or mapped by enum name, but an explicit cast per case keeps the switch readable, keeps the pairing visible, and costs nothing at runtime.

Before making this I need to check that each member I name really exists in the class's enum with the same spelling, and that its current values match the literals. Otherwise the refactor quietly changes draw order instead of keeping it. The fallthrough comment says hurry buttons and timer bar slots resolve elsewhere, so those are untouched. The timer bar view's parameter must take an int, which the literal already implies.

A test should check that each Menu_Base depth handled here resolves to exactly the value it returned before, 24 through 33 in order. It should also confirm that the timer bar view still gets 13. A second test could assert that each returned value equals the cast of the same-named member of the class's enum, so a later renumbering is still covered.